The Game Mode status card has a method called Refresh2, which says nothing about what it does. It resyncs the card's switch with the automatic Game Mode setting. Give it a name that says so, so callers in the page read clearly and don't mistake it for a variant of some other refresh.

The status card exposes Refresh2. It sets _switch.Checked from GameMode.AutoEnabled and then calls Anim.Request(this) so the card redraws. The name hides this and hints at a second refresh routine that doesn't exist. The page calls it in three places: the Toggled handler after it writes GameMode.AutoEnabled, the Ui.Post callback that also re-renders history, and SyncToggles alongside the tray, alerts and autostart switches. I'm renaming it to RefreshState, which describes pulling the switch state from the model. I'm not folding it into an override of an existing Refresh, because that could change when the control repaints.

This is a pure rename. The body and all three call sites stay as they are and keep the same order relative to the status message, the history render and the other toggles. The method is public, so I still need to check the project for other callers of Refresh2 outside this file. A test only needs to show that the page compiles and that toggling Game Mode still keeps the switch in step with GameMode.AutoEnabled.